The V10Preview1 user-type conversion no longer builds. The server's Brarovo.Data.UserType enum now uses the member names SYSTEM, EMPLOYEE and EXTERNAL, and the extension still refers to the old System, Personal and External names. The conversion should compile against the renamed server enum. Its mapping to the API's System, Personal and External must stay as it is, because plug-ins depend on those values.

ToApiUserType starts from the API's None. It ORs in the matching API flag for each of three server flags it finds with HasFlag, so any other server bit is dropped. The server enum's members now have new names. SYSTEM and EXTERNAL are only recased, but Personal is now called EMPLOYEE. I am treating EMPLOYEE as the same concept and assuming it still maps to the API's Personal. I change only the server-side references and leave the API side alone. Renaming the API's Personal would break plug-ins.

I also update the summary comment so it names the new server members. The same server-side renames are happening across the V10Preview1 code, for example in the order service types, delivery status and report requirements, so I handle this file the same way. A test should convert each single server flag and check it gives the right API flag. It should also check that a combination of flags keeps all of them, and that an input with no known flag gives None. If the renumbering of EMPLOYEE's underlying value is in question, that still needs a look.